ControlCapture.Capture1 is meant to capture a control by asking its window to render itself, so that parts covered by other windows still appear. Today it simply returns Capture0, the DrawToBitmap capture, so the two methods are the same. Capture1 should do a real window render through the system call it was named for, so callers get a distinct capture path.

Right now Capture1 returns Capture0(ctrl), and Capture0 creates a bitmap of the control's size and calls DrawToBitmap on it. The doc comment even says DrawToBitmap is used in place of user32 PrintWindow. So Capture1 has no behaviour of its own. That matters because DrawToBitmap goes through WinForms' own painting, while PrintWindow asks the window itself to paint into a device context, which is what the method claims to do. I'll declare PrintWindow from User32.dll as a private Declare in ControlCapture. Capture1 then creates the bitmap, gets a Graphics from it, takes its HDC, calls PrintWindow with ctrl.Handle and flags 0, and releases the HDC before disposing the Graphics. The release must come before the dispose, otherwise the bitmap may not get the drawn pixels and the DC is leaked.

Reading ctrl.Handle forces handle creation, so this probably expects a shown control. I'm ignoring PrintWindow's Boolean result, the way the method stands now. A failed call just leaves the bitmap blank. For Capture2 I only shorten the comment, since it no longer needs to explain the BitBlt substitution. A test should show a control partly covered by another window, call Capture1, and check that the covered area holds the control's own pixels and not the overlapping window's.